The hook event wrappers for Slider, and the matching ones for other Celeste types, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. Some also cast the handler to Delegate. These casts add nothing: the lookups already produce method objects the manager accepts. They make long generated lines harder to read and review, and they differ in style across files. I want them gone, in both the On and IL wrappers, with no change to which method each event targets or how add and remove behave.

Each event on the On.Celeste.Slider wrapper does the same thing in its add and remove accessors. It looks up a constructor with GetConstructor, or a method with GetMethod, using Public, NonPublic and Instance binding flags and an exact array of parameter types. It casts the result to MethodBase and passes it with the handler to HookEndpointManager.Add or Remove. The IL wrappers do the same lookups and hand them to Modify and Unmodify. The SummitGem wrapper also casts the handler value to Delegate.

The casts are upcasts. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The conversion to the parameter type is already implicit. Casting a null reference, which is what the lookup yields when no signature matches, still gives null, so dropping the cast does not change the null case either. Whatever the manager does with a null target today, it will keep doing. The Delegate cast on value is just as redundant, because every hook delegate type is a Delegate.

Before I drop anything, I need to confirm which overloads of Add, Remove, Modify and Unmodify exist on HookEndpointManager. The cast matters only if some overload takes a more specific type, such as MethodInfo, that the uncast argument would now bind to. That would quietly route constructors and methods differently. I expect each of these to have a single signature taking a MethodBase and a Delegate, with a generic parameter for the hook type. But that is the one thing that could turn a cosmetic edit into a change in behaviour, so it needs a look first.

The change has to be mechanical and the same everywhere. The comment in the IL Slider wrapper stresses that its lookup must stay identical to the On lookup so both target the same constructor. That means I touch only the cast. The binding flags, the Type arrays, the Type.EmptyTypes arguments and the trailing null modifiers all stay as they are. The same treatment applies to the On and IL wrappers for Slider, SummitGem and SwapBlock.PathRenderer. It probably applies to many more generated wrappers that use the identical pattern. Leaving some files with casts would bring back the inconsistency I am trying to remove. If these files come from a generator template, the template needs the same edit, or the casts will reappear on the next regeneration.

I am deliberately not going further, for example by caching the reflection lookups in static fields or sharing them between add and remove. The comments note that remove must look up the same target as add. Recomputing the lookup with identical arguments already satisfies that. Caching would change initialisation timing and is a separate decision from tidying the casts. The comments about needing the same delegate instance for removal still hold, and I keep them as they are.

Nothing should behave differently, so the checks should confirm equivalence. Everything must still compile with no overload ambiguity. A test should attach a handler to an On event such as Slider.Update and see it run, then remove the same instance and see it detached. It should do the same for an IL manipulator on a constructor event, to pin down that Modify and Unmodify still resolve the same ConstructorInfo as the On side. A case with a constructor signature should also be covered, since that is where GetConstructor rather than GetMethod is used.